Several methods in the emulator's layout and preview code store a value in a local variable only to return or assign it on the next line. Examples are the layout reference lookups, the sheet-rotation comparison before a resize, rectangle construction, and reading preset data cells into strings. These one-use temporaries add noise and make the methods harder to scan. They should be removed across the affected files, and the behaviour should stay exactly the same.

Today the code often takes a value into a local and then uses it once. In the layout reference assignments, mLayoutReferences[l] goes into `layout` and then into l.LayoutReference. The same happens for targetLayout. The drawing path copies mPreviousSheetRotation into previousSheetRotation only to compare it with sheetRotation. The rectangle helper builds rectangle1 and returns it. The preset code stores dr[definition.Name].ToString() in `r`, and another branch stores dataRow[definition.Name] in `o` before calling ToString. None of these locals is read a second time, so I can inline each expression where it is used.

The one place I need to check is the rotation comparison. Inlining means mPreviousSheetRotation is read when the condition runs rather than copied at that point. Nothing between the copy and the comparison writes to it, so the result is the same. I keep the sheetRotation local because it holds the SheetRotation property value. I also keep the explicit SheetRotationTypes type on it and the comment above the scroll-rectangle check. Evaluation order stays the same everywhere: indexer access, then ToString, then assignment. A null cell value would still throw in the same spot.

The same cleanup applies in other files: the cancel check that returns jobs <= 0, the ParseFormattedValue override, the preview availability properties, and the cut path that returns Delete(). This is a pure refactor, so no new test is needed. The existing layout-switching, preset list and print preview behaviour should still pass unchanged.